When a user searches evaluations with free text, whether all-words search or name search, the values go into the generated URL unescaped. Spaces, ampersands and similar characters break the query string, so the search or the next page is wrong. Also, when no perspective is chosen yet, the default one should be "last modified" rather than whatever value was passed in.

The URL builder appends AllWords2Search and Name with AppendFormat, passing the wrapper object itself, Model.SearchCriteria.Value.AllWords2Search or .Name. That relies on the wrapper's ToString, and the text is never escaped. A term like "a&b" or "foo bar" corrupts the query string or adds a bogus parameter. I'll take .Value explicitly, since HasValue is already checked, and pass it through HttpUtility.UrlEncode. That gives a plain encoded string instead of depending on how the wrapper formats itself. HttpUtility needs System.Web in scope, which I still need to confirm for this file. The other appended parameters probably deserve the same check, but only these two carry free text.

Separately, when _currentPerspective has no value, the code sets it to the incoming perspective argument. The intended default is EvaluationMatrixManagementPerspectiveEnum.LastModified, so I'll set that constant directly. Tests should check that a search term with spaces, '&' and '=' comes out percent-encoded in the built URL, and that a fresh request with no perspective ends up on LastModified.